The test fixture that starts the site leaves its working folder on disk after every run. Uploads always send the same four bytes, so no test can check large files such as a multi-megabyte video. Runs should clean up after themselves, and uploads should allow any file size.

Right now Dispose only kills the server process. The Folder that the fixture sets up, with App_Data/clickIn.db and whatever uploads land under Content, stays behind after each run. Disposing should also delete that Folder recursively, after the kill, so the process no longer holds files in it. Where Folder is created still needs a look, to be sure it is a per-run location and safe to remove whole.

Upload always posts the same fixed four bytes. The new video test sends 5 << 20 bytes to Client/saveVideo, probably to check that real-sized clips are accepted. I want an optional size argument with a default of 4, so existing callers keep working unchanged, and a zeroed byte array of that length. The byte values don't matter to the server. A separate method for large files isn't worth it. The video test's upload-and-play path is what pins this down.